The diagnosis catalogue form still uses method and variable names that refer to "medical history" and "clinical" entries, although it only loads, shows, numbers, deletes and checks diagnoses. Anyone reading it or calling its public methods is misled about what they act on, and the comments repeat the wrong names. Everything in this form should be named for diagnoses, with behaviour left exactly as it is: reload order, selection after insert, update or delete, ID numbering and duplicate-code checks. The recommended-resources form has the same problem and is being cleaned up alongside.

This form manages diagnoses. It listens for insert, update and delete notifications on DiagnosisEntity and fills lv_Diagnosis. The methods that do the work carry other names. LoadMedicalHistory() refetches the cache and clears the view. LoadMedicalHistory(int idMedical) draws the rows and selects one. LoadMedicalHistoryInfor fills the detail fields. CreateNewClinicalID works out the next id, DeleteClinical asks the service to delete, and TestClinicalIDCode checks for a duplicate code. SelectDiagnosisByName and ViewAllDiagnosis take a parameter called listClinical. Nothing in these bodies touches medical history or clinical records. The names are probably left over from similar forms, and they make the form read as if it handled another entity.

My plan is a plain rename with no change in behaviour. LoadMedicalHistory becomes LoadDiagnosis, in both overloads. The Infor method, the id generator, the delete method and the duplicate check get diagnosis names. The delete method is named for the selected diagnosis, because that is the entry it removes. The parameters become idDiagnosis and diagnoses. I thought about keeping the old public names as thin wrappers so nothing outside the form breaks. That would only keep the misleading names alive. Since they are public, I still need to search the project for outside callers and update any that exist, rather than assume there are none. The event handler lv_Diagnosis_SelectedIndexChanged keeps its name, so the designer's event hookup stays untouched.

The comments matter as much as the code here. The summary on ViewAllDiagnosis explains the cache contract by naming the two load overloads, so it has to name the new ones. Otherwise it points at methods that no longer exist. The other comments describe things that do not change. The parameterless overload must come before the one that takes an id, because the id overload only reads the cached list. The delete handler reloads first and then walks down to the nearest remaining id. An empty list throws at index 0, and the catch swallows that. The Cancel path reloads and reselects the current id, or 0. I keep every one of these call pairs in the same order so none of that behaviour shifts.

The edge cases are the ones that already exist, and the rename must not disturb them. Deleting the lowest id leaves the first row selected. Deleting the last entry leaves the view cleared. An empty search text in SelectDiagnosisByName returns the same list instance, not a copy. The id shown on Add can still differ from the saved one, because the insert computes the id again. I am not fixing any of these here. A rename that quietly changes behaviour would be harder to review.

The recommended-resources form has the same problem. Its LoadRelative family is named for relatives but loads recommended resources. It gets the same treatment, including the comments that mention LoadRelative(0) and LoadRelative(id). Keeping the two forms consistent is the point of the cleanup.

As for testing, there is no new logic to test directly. The build has to succeed with no leftover references to the old names anywhere in the project. A quick manual pass should also confirm that behaviour is unchanged. Opening the form selects the first row and fills the details. Adding shows the next id. Deleting the middle of ids 1, 3 and 7 selects 1. Entering a code that is already taken still brings up the "Mã này đã tồn tại!" message.